GlobalSettingsStore exposes its singleton and the current settings through method calls, Instance() and Settings(). The rest of the codebase is moving to reading plain values as properties. The settings window's view model should read the store the same way, so that it matches the other call sites and keeps compiling once the store's shape changes.

Today the settings view model calls GlobalSettingsStore.Instance() three times. The first builds the draft from Settings().Clone(). The second calls UpdateSettings(_draft). The third reads Settings() again after a successful update and passes it to ViewportHelpers.RefreshLayoutStyles. The store is turning Instance and Settings into properties, and the other call sites (ViewportHelpers, the palette view model, the layout commands) are switching to property syntax at the same time. Other result types are moving the same way, for example result.Position and block.BlockId. So this file has to follow, or it will stop compiling.

The change is purely syntactic, and the behaviour must stay as it is. The draft is still a Clone(), so Cancel never touches the live settings. RefreshLayoutStyles still reads back from the store, not from the draft. The refresh and Regen still happen only when UpdateSettings returns true. A test should check that editing the draft and cancelling leaves GlobalSettingsStore.Instance.Settings unchanged. A second test should check that a committed update is what RefreshLayoutStyles receives. I should also look for any remaining Instance() callers elsewhere in the project.